The lookup/help form builds its data adapter in two steps: an empty adapter is created up front, and each profile branch ("Bill Profile", "Particular Profile", "Examination Profile", and the patient, visitor and patient-case lists) then attaches its own select command. This is repetitive, and the adapter exists briefly with no query behind it. I want each profile branch to produce a ready-to-use adapter for its own query and connection in one step. The rows, parameters and filters each profile returns must stay exactly the same.

Right now the method sets the form's caption from `helptext` and then assigns `da = new SqlDataAdapter()` before entering the chain of profile checks. Each branch builds its SQL string and sets `da.SelectCommand = new SqlCommand(mysql, con)`. The bill branch first decides whether to append the `BILLDATE` filter and then binds `@TRANSACTIONTYPE`, `@SESSION` and `@FIRM`. The examination branch binds `@CType` and `@Firm`. The patient branch binds `@Type` as "Visitor" or "Patient". After that a new `DataTable` is created, and it is probably filled from `da`.

None of this is broken. It is just wordier than it needs to be. The `SqlDataAdapter(string, SqlConnection)` constructor creates the select command from the query text and the connection, so each branch can make the adapter directly with `da = new SqlDataAdapter(mysql, con)` and drop the shared empty one. I'm keeping every parameter call in place. They still go through `da.SelectCommand.Parameters.AddWithValue`, which works because the constructor fills in `SelectCommand`. In the bill branch the adapter has to be built after the optional `BILLDATE` clause is added to `mysql`, and that ordering already holds.

The one thing that changes is what happens when `helptext` matches no branch. Before, `da` was always a fresh adapter with no command. Now `da` is only assigned inside a branch. If the patient branch is a plain `else`, every path still assigns it and nothing changes. If it is an `else if` with a condition, an unmatched `helptext` would leave `da` holding whatever it held before. That could be null or an adapter left over from an earlier call if `da` is a field. I need to look at that branch's condition and at how `da` is declared before I decide whether a fallback is needed. Either way, the old code would also have failed on the fill in that case, because the adapter had no command.

For testing, I would open the form once for each profile name and check that the grid shows the same rows as before. That includes the bill profile both with and without the date filter, and the visitor and patient variants, to confirm the `@Type` value is still bound correctly.